When a pane shows a folder in Linux form, with "/" as the separator, the path-depth check on the pane titles (HeaderTitle1, HeaderTitle2) counts only backslashes. Items that depend on that count are then enabled or disabled wrongly. Forward slashes should count the same as backslashes, so these panes behave as they do for Windows paths.

Right now each title check walks i from 0 to Len of the title. At each step it takes the last character of the first i characters and counts it when it is "\". The comment says a count of exactly 1 disables both items, so the count stands in for the folder depth. A title like "/home/user/" has no backslashes, so the counter stays at 0 and the one-separator rule never fires for a Linux-form path. I mean to count "/" in the same comparison with Or. I'll do that in both the HeaderTitle2 and HeaderTitle1 loops and update the comment. The loop shape stays as it is, and i = 0 still yields an empty string. A mixed title gets both kinds counted, which seems acceptable.

The same separator assumption turns up elsewhere. The trailing-slash append and the go-to-root logic, which uses the first two characters plus "\", need the same "/" handling. A test should check that "/" counts 1 and so disables both items, that "/home/" counts 2, and that "D:\" still counts 1.